Tests that wait on a UniTask through the shared Await helpers can hang or fail afterwards. Ticking the engine leaves the engine's synchronization context on the test thread. The test runner's own continuations should still run on its context once the wait ends, so async tests finish reliably.

Both Await overloads get the task's awaiter and then call Engine.Tick(0.01f) with a short sleep. They loop until the task completes or 1000 iterations pass. Each tick installs the engine's SynchronizationContext as the thread's current one and never restores it. After Await returns, the test runner probably awaits work the test posted to it, and that continuation gets queued on the engine's context. Nothing ticks that context any more, so the runner waits forever.

The fix is to record SynchronizationContext.Current before the loop and set it back after the loop, before GetResult. That way a faulted task still throws with the runner's context in place. I considered changing Engine.Tick itself, but that would touch app behaviour. The restore belongs in the test helper. Both overloads need the same treatment. A test should await a UniTask via Await and then perform a runner-side await, checking that it completes.